When SIM 1 is removed while the app is running, the Smart Dual SIM picker stays enabled even though the slot is empty. Only the SIM 1 link is switched off. The picker should become disabled whenever SIM 1 is absent, so users cannot pick a dual SIM mode with no SIM in slot 1.

Today the Uicc1Inserted setter stores _Uicc1Inserted first and then sets SIM1LinkEnabled from it. The comment on the setter says this order matters because that setter reads Uicc1Inserted. Nothing in this setter touches DCSListPickerEnable, so the dual SIM picker keeps whatever state it had when the SIM is pulled. Elsewhere the picker is probably set only when the page is first set up.

The simplest fix is to drive DCSListPickerEnable from the same setter, right after SIM1LinkEnabled, and still after the field is stored. The picker's setter probably also consults Uicc1Inserted and must see the new value. Reinserting the SIM then enables the picker again through the same path. I'll update the doc comment and the ordering comment to cover the picker too.

A test should start with SIM 1 present and check that SDListPicker is enabled. It should then remove the SIM after a delay and check that the picker shows as disabled, without its options or selection changing.